Players can stock up strengthen (power-up) items, and the count is kept in saved data. But during a level the game panel gives no way to spend one and never shows how many are left. Please add an on-screen control to the in-game HUD that uses one stored item to put the hero into the strengthened state, with the remaining count shown next to it. Pressing it should do nothing when the player has no items or the hero is already strengthened. The spent item must stay spent after the game restarts.

Right now the game panel wires skill buttons, pause and continue through EventTriggerListener. Its per-frame update refreshes the HP fill from Player.self and the combo text from Data.self. Nothing reads or spends Data.self.saveBeStrongNum here, so the stored items can't be used in a level. Player already exposes setBeStrong and an isBeStrong flag, so the effect itself exists. What's missing is a trigger and a readout in the UI.

I'll add a button GameObject and a Text as inspector fields. The click goes through the same EventTriggerListener.Get(...).SetEventHandle(OnClick, ...) pattern the other buttons use, so it behaves the same as they do. The count text updates in the same refresh method that sets comboText. That keeps it in sync however the count changes elsewhere, and I don't need separate notifications.

The handler returns early if the count is zero or below, or if Player.self.isBeStrong is true. Without the second check, a tap during an active strengthen would waste an item. Otherwise it decrements the count, calls Data.self.SetSaveData() so the spend persists, then calls Player.self.setBeStrong(). I'm not running it through the skill-CD machinery, because strengthen is limited by the item count and isBeStrong, not by a cooldown. The new fields must be assigned in the scene or prefab, or the listener and text lines will throw.

Tests should check four things. The text shows the saved count. A click with items decrements the count and sets isBeStrong. A click at zero changes nothing. A second click while strengthened leaves the count untouched.